Several helper methods in this class carry leftover clutter: temporaries that are assigned and then returned on the next line, and in the regex replace helper a counter `n` that is computed but never used. It makes the helpers harder to read and draws unused-variable warnings. Tidy these methods without changing what any of them returns or how they behave.

This is a cleanup pass with no behaviour change. In the regex replace helper, `n` is set to `mg.Count` and then never read. The `Replace` result goes into `result` only to be returned straight away. `UrlEncode`, `AESBase64Encode` and `AESBase64Decode` each store the call result in a local and return it on the next line. The MD5 helper keeps the ASCII encoding in a local and also keeps the byte array in a local before calling `MD5Base64`. In every case I return the expression directly, with the same arguments and the same order of calls. The other option is to leave the helpers alone and silence the warnings, but these locals carry no meaning, so I remove them. I am also not going to rework the regex method's `mg != null` check. The comment above it notes that this branch always runs, but changing that logic is out of scope for a purely cosmetic pass. The `Matches` call stays, so the sequence of calls does not change.

The edge cases stay as they are. The null return for empty input in the MD5 path is unchanged, and so is the fallback `return input`. The same tidy-up is going into sibling files: direct returns, `e.Message` instead of `e.Message.ToString()`, and clearer local names. Existing tests should pass untouched. If any are missing, I'd pin down a regex replacement with its options, URL encoding of reserved characters, an AES encode/decode round trip, and the MD5 Base64 output for a known ASCII string.